Working in the SkillInfo and SkillInfoList code is harder than it should be because most local variables have meaningless names: num through num7, text through text6, xmlElement2 to xmlElement4, arg, str. Working out which XML node holds base values and which holds per-level or per-star additions, or which number is the final value and which is a bonus share, means tracing every line. The comments even refer to these opaque names. I want the locals renamed to say what they hold, with comments matching. The displayed skill text and cooldown values must stay exactly the same.

Today ToInfoText and ToCDText both call SkillDefine.GetSkillInfo with four XmlElement out parameters and a string out parameter. They are named element, xmlElement2, xmlElement3, xmlElement4, and text or str. In practice the second holds the base attributes, the third the per-level additions and the fourth the per-star additions. ToInfoText then fills a dictionary called arg with placeholder values for CibaLocalization.Format. While doing so it juggles num, num2, num3, num3Add, num4 to num7 and text2 to text6. The comments explaining the level and star arithmetic have to mention "xmlElement2" and "xmlElement3" just to be understood. LoadXml in SkillInfoList uses a generic xmlElement for each child skill node.

The problem is readability, not behaviour. The formulas are subtle. The cooldown reduction and the 0.2 floor are applied in different orders in the two methods. levelAdd and levelCharAdd are already inside level and are only split off for display. The character trait gain is computed from the value after level bonuses. Opaque names make it easy to misread which quantity feeds which step. So I will give every local a name that states its role: skillNode, skillBaseAttrNode, skillLevelUpAddNode, skillStarUpAddNode and scriptName for the out values, and descArgs for the dictionary. In the attribute loop I will use attrValue, levelUpAdd, starUpAdd, charGain, finalValue and valueType. For the cooldown steps I will use cooldown, cdReduce and finalCooldown. num3Add becomes resItemAdd so it sits beside the existing resCharAdd and resOutgrowth. The text locals become dodgeText, cooldownText, floatText, intText, infoText and nameText.

I am keeping this a pure rename. I will not extract a shared helper for the repeated GetSkillInfo call, and I will not touch the cooldown formulas. The code invites both, for example by unifying the two cooldown calculations. But the floor-before-or-after-reduction difference changes what players see, and it deserves its own deliberate decision rather than being folded into a readability pass. The comment noting that difference stays as it is. The comments that name the XML nodes get updated to the new names so they still make sense.

I need to check a few details. text3 is currently declared in two separate branch scopes, the cooldown branch and the Float branch. Giving them distinct names (cooldownText and floatText) is legal and clearer. No new name may shadow a field or property used in these methods, such as part, level, star or name. skillNode and scriptName remain unused in ToInfoText and ToCDText, but they must still exist because they are out arguments. In the dodge line I am dropping the explicit float cast on unit.dodge. That is probably harmless because F2 takes a float and the conversion is implicit either way, but I should confirm the type of dodge before relying on it.

Nothing outside this file should need changing. Every renamed identifier is a local or a loop variable. The public method signatures of ToInfoText, ToCDText, ToNameText and LoadXml are untouched, and the dictionary keys passed to CibaLocalization.Format (attribute names and the s_ keys) stay identical.

A test should pin down that the output is byte-for-byte unchanged. For a skill whose XML has a cooldown, a Float attribute, an Int attribute, a non-numeric attribute and a type_ attribute, ToInfoText should produce the same string at several level and star combinations, with and without showName, both before and after the rename. ToCDText should match with showLabel true and false. LoadXml should still create one SkillInfo per child node, with the same levelAdd and starAdd values.